The scheduler view model's load method stores each awaited result in a throwaway local (such as x or result) and then copies it into a second variable. This adds noise and uncertain names. Each awaited result should go straight into one clearly named variable, with loading behaviour unchanged.

In the load routine, the area call awaits GetNextProductionIncrementV2(DateTime.Now) into x and then copies x into areaResults. The group query awaits QueryAsync into result and then copies it into groupResults. The intermediates carry no meaning. The names x and result say nothing, and the copies make a reader wonder whether something happens in between. Nothing does. I'm assigning each await directly to areaResults and groupResults. That is the same tidy-up being applied elsewhere, for example the paired InsertAsync awaits and GetFileName.

Ordering has to stay exactly as it is. SetBusy runs first. The area await completes before the _areaList edit. The group query is sent only after the area load finishes, so a failure there still leaves the group list untouched. The single-Edit Clear/AddRange behaviour is unaffected. This is a pure rename, so existing tests of list contents and failure handling should pass unchanged. A test could pin down that a throwing group query leaves the group list unchanged.